Several view models in the passenger app hold throwaway local variables that are assigned once and then immediately copied or returned, or that are never used at all. This clutter makes the navigation and validation code harder to read. The code should be tidied with no change in behaviour.

In this view model, both the "ProceedWithPayment" branch and the NavigationMode.New branch read ClientRatingViewModel from the navigation parameters into a local. They then copy it into Model and null-check Model. The local adds nothing. Assigning the parameter value straight to Model keeps the same order: Model is set, then ArgumentNullException is thrown if it is null. I keep the check on Model rather than moving it onto a local, because that matches the existing flow and any side effects of the Model setter still happen before the throw.

The same pattern shows up in sibling view models, and I am cleaning those together. Some assign a parameter through a local before copying it into Model. Some have unused navigation-mode locals. Others hold a value in a local such as currDate, result or ride only to compare or return it. Each is a purely mechanical inline. Existing tests should keep passing. The behaviour to pin down is that a missing ClientRatingViewModel still throws, and that a valid one still ends up in Model.